The report tests each carry their own copy of the code that reads a grid's cells as trimmed text. That copy appears in whole-grid, one-column and one-row forms across several test classes. Reading a grid should live in one shared place, so every report test sees cells the same way and a fix to that reading lands everywhere at once.

TestSupport.Cells already turns a grid row into trimmed strings. It maps DBNull and Nothing to an empty string, then applies CStr and Trim. CommissionReportTests and ReffByReportTests each define a private Grid that joins rows with vbLf and cells with "|". Only ReffByReportTests builds on Cells; the commission copy repeats the whole cell expression. SupplierReportTests and SupplierSummaryReportTests each define an identical private Column returning a string array. ReportWindowTests has its own Column that returns a "|"-joined string.

I'll pull the cell rule into a private CellText in the module. Cells, a new public Column and a new public Grid all go through it, so the DBNull/Nothing handling exists only once. The duplicates in the four test classes can then go. ReportWindowTests keeps its string-returning Column, because callers there expect a joined string, but it delegates to TestSupport.Column. Grid keeps the same separators, and Column keeps the same row order.

Other test files may carry similar helpers and still need a look. The existing report tests should keep passing unchanged, which shows the shared helpers read cells exactly as the private copies did.